Field scripts that use two conditional opcodes, 0x15 (unsigned byte compare with a long jump) and 0x18 (unsigned word compare), cannot be decoded or written back. Any script that contains them fails to load or re-save. These events should decode with their comparison and jump target, encode back byte for byte, and display their condition in the same way IFUB already does.

IFUB already works. It is a subclass of FF7EventIF that passes a value width and two flags to the shared DecodeData/EncodeData helpers, and formats its condition through DecodeParamValue. The cleanest approach is to add the two missing opcodes as siblings of IFUB, each giving its size, those arguments and a ToStringRuntime, and not to write the decoding by hand. The byte-compare, long-jump form is 7 bytes and uses Z_BYTE with the last flag set. Going by the sample bytes, that flag probably selects a two-byte jump offset. The word-compare form is 8 bytes, uses Z_WORD, and leaves both flags off, so it keeps a one-byte jump. Their ToStringRuntime should mirror IFUB, with the matching width, so that bank variables format the same way.

The sizes matter. If a size is wrong, every later event in the script shifts. CFieldManager.CreateEvent probably also needs to map the two opcodes to these classes, and I still need to check that. A test should build each event from raw bytes through CreateEvent, assert that its Size equals the byte count, and check that the jump resolves to the right event after a following pair of events. It should also confirm that clearing Data and re-encoding reproduces the original bytes exactly.